Only internet disconnects and reconnects go through the shared event manager, so nothing in the game can hear when a battle starts or when a jewel breaks. Other parts need these to react without being wired straight to the board, and a broken jewel's type must come with it.

The event manager singleton exposes just InternetDisconnectedHandler and InternetReconnectedHandler. Each has a raise method that checks for subscribers before invoking, and Clear sets both to null. I want two more events in the same style. GameStartEventHandler is a plain EventHandler with EventArgs.Empty. JewelBreakEventHandler is an EventHandler<JewelBreakEventArgs> whose args carry the JewelType. I could have listeners hold a reference to BattleField and call it directly, but that couples them to the board. Routing through this manager matches the events it already has.

The null check keeps a raise with no subscribers from throwing. Clear must reset the new events too, or handlers on destroyed objects survive a scene change. JewelBreakEventArgs is leaving the other events file, so I need to confirm it stays reachable in the Events namespace. The board then still has to raise both events. A test should show that a subscriber gets the right jewel type, that nothing fires after Clear, and that raising with no listeners is harmless.